Some identifiers in the main view model and nearby code don't say what they hold. The loops that fill the history lists call each item "text" even though each is a history entry, and similar misleading names appear elsewhere. I want the names to match what the values are so the code is easier to follow, with no change in behaviour.

In the history loading method, HistoryStore.SearchAsync returns the entries for the current page. Two loops copy them into collections. One fills HistoryEntries, and the other copies the first five into RecentHistory when HistorySearch is blank and _historyPage is zero. Both loops name the loop variable "text", as if the store returned plain strings. The values are history entries, so I'm renaming the variable to "entry" in both loops. This is a local rename only: the loops, the paging, the Take(5) and the count refresh stay the same.

The same cleanup covers the other files. GetScanRegionProfile returns a file path, so it becomes GetScanRegionProfilePath. Its callers in the load and save code and the doc comment in SettingsBackupService need updating to match. In the region selector, currentScreenX and currentScreenY are really the left and top of the selection, so they become left and top. None of this changes behaviour, so no new test is needed. A build will confirm that every reference to the renamed method is updated.